When the world scene is built, networked objects that are parts inside the prefabs holder get deactivated along with ordinary scene objects. Prefab instances then spawn with those parts switched off. A prefab's parts should keep the active state the prefab gives them. Only real scene objects should wait inactive for the server.

Right now the end of the build marks each direct child of prefabs as NotEditable. It then walks every NetworkBehaviour, including inactive ones, and deactivates its GameObject when the hideFlags are None and kept does not contain it. The hideFlags test only covers the prefab roots. Nested children under a prefab still carry None, so any networked part deep inside a prefab is switched off. That silently changes the prefab itself, not just the scene.

I could set the flag recursively on every descendant. The simpler fix, and the one that matches the intent, is to skip anything whose transform IsChildOf prefabs.transform. IsChildOf returns true for the holder itself as well, which is harmless. The roots are already excluded by their flag. The comment should say that a prefab's parts stay as the prefab has them. A test should build the scene and check three things: a networked child inside a prefab stays active, a loose networked scene object becomes inactive, and kept objects are left alone.